Nullable reference type warnings arise because several model classes declare optional text fields as plain non-nullable strings with no initializer. Examples are a customer's order number, the buyer's DIČ, notes, and the unmapped follow-up invoice number. These fields really can be empty or null after loading. Their types should say so honestly, so that the compiler warnings become meaningful again and callers know to handle missing values.

In this received-order model, CisloObjednavkyZakaznika, OdberatelDic and Poznamka are declared as non-nullable string with no default. The [NotMapped] CisloNavazujiciFaktury is also non-nullable, and its own doc comment says it is null after loading unless something sets it. With nullable context enabled, each of these produces a constructor warning, and the declared type misleads readers. The required-looking fields such as CisloDokladu and OdberatelNazev already default to string.Empty, so the pattern is clear. Fields that are always present get an empty default. Optional ones should be string?.

I could initialize the optional ones to string.Empty too, but that hides the real difference between "absent" and "empty" and contradicts the comment on CisloNavazujiciFaktury. It may also change what gets persisted. Marking them nullable keeps runtime behaviour identical. The same fix applies to the issued-order, invoice, stock, product and service models. Callers that dereference these properties may now get null warnings and still need a look. Code that binds or prints them should probably use null-coalescing. A test should load an entity with these columns null and check that rendering or export does not throw.